The platform tests fake location instead of using the device's own path. Headless, the device has no location. So the geo-mapping test swaps in a fake geolocator through DI and pushes a reading straight into the GPS delegate. That skips the code that turns a device position into a saved user position, and it forces the test to restore the real geolocator and location manager afterwards. I want the headless device to report positions through the same geolocator the app normally uses. Then tests cover the real flow, including any location prompt the app shows, and leave no DI state to undo.

Today `WithGeoMappingTheLoginStartsTheGpsAndEachReadingIsSavedAsTheUsersPosition` builds a `Fake<IGeolocator>` and sets `IsGeolocationAvailable` and `IsGeolocationEnabled` to true. It registers that proxy in DI while logging in with the `HasGeoMapping` feature. It then waits for `IGpsManager.IsListening` and calls `IGpsDelegate.OnReading` by hand, using a private `Reading` class that implements `IGpsReading` with a Shiny `Position`. The `finally` block stops the GPS manager and then remaps `IGeolocator` to `CrossGeolocator.Current` and `LocationManager` to `ILocationManager`. Other tests only see the real device geolocator if that cleanup runs correctly.

The underlying problem is that the headless device has no location at all, so every test that touches location has to work around it. Feeding `OnReading` directly checks the delegate and the save to `TalroNor/GeoLocation`. It does not check that a position coming out of the platform geolocator actually reaches the delegate. I would rather give the headless build's geolocator implementation a way to report a position, which I plan to call as `GeolocatorImplementation.ReportPosition`. The test then only says "the device is at a place" and everything downstream is the app's own code. I could keep the fake and make it raise events instead, but that still means replacing a DI registration and restoring it. It would also still bypass whatever the real implementation does with availability and permissions.

With that, the test logs in with an empty setup action. It reports a `Plugin.Geolocator.Abstractions.Position` with latitude 47.61, longitude -122.33 and accuracy 8. It waits for the server store as before and asserts the same stored values. The `Reading` class goes, the `Position` alias switches from Shiny's type to the plugin's, and the `using` for the abstractions namespace becomes `Plugin.Geolocator`. The `finally` block only needs to stop the GPS manager, since nothing in DI was replaced. One thing still needs a look: whether reporting can happen before the GPS manager subscribes. I keep the `IsListening` wait ahead of the report so a position isn't lost.

Making location real in headless mode has a side effect on the Flic alert-button test. When the button is clicked, the alert now asks for the device's location. The first time, the app probably shows a rationale dialog before it continues. Previously there was no location, so that path probably never ran. The test therefore needs to answer the alert with `HeadlessDialogs.AnswerAlert(false)` after the click and before waiting for `TalroNor/AlertButtonNotification`. Otherwise it hangs on the dialog. I should also check whether other tests that trigger a location request now meet the same first-time prompt and need the same answer.

The tests should pin down that a single reported position ends up as exactly one `TalroNor/GeoLocation` document with the reported coordinates and accuracy. They should also pin down that the alert-button flow, with the location question answered, still records one notification with `Recorder` equal to 1.